Recipients can currently be deleted or saved through a task's recipient service using the id of a recipient that belongs to a different task. Those requests should be rejected with an argument error, so each task's recipients can only be changed through that task.

Both the delete path and the save path check update permission on the task identified by `_taskId`. Neither checks that the recipient id in the request belongs to that task. `OnDelete` passes `id` straight to `base.OnDelete`. The save path reattaches the recipient from `pr.Id` as a session proxy. So a caller with rights on one task can act on another task's recipient. I'll throw `ArgumentException` naming the offending parameter in both places.

In delete I fetch the recipient with `session.Get` and compare `PublishReportTask?.Id` with `_taskId`. A missing id gives null, and I leave that case to `base.OnDelete`, which probably handles it. In save I use a `RowCount` query for a row with the same id but a different task, and I don't load the entity. The recipient is reattached as a proxy from the session, so pulling a full instance into the session first could probably clash with that. A new recipient matches no row and goes through as before. Tests should cover delete and save with another task's recipient id (throws, and the data is unchanged), the same calls on this task's own recipients, and saving a brand-new recipient.